The AES decryption helper is hard to read because it is full of redundant explicit casts, such as casting null to a byte array and streams to Stream. The code should read cleanly and idiomatically while decrypting exactly as it does now.

AesHelper sets a zero IV, assigns the key, turns padding off, and then builds a decryptor with aes.CreateDecryptor(aes.Key, (byte[]) null). It wraps a MemoryStream over cipherText in a CryptoStream and copies the result into another MemoryStream. The casts on the MemoryStream arguments to CryptoStream and CopyTo add nothing, because MemoryStream already derives from Stream. I drop those casts and leave every stream in its existing using block.

The null cast needs care. CreateDecryptor has an overload that takes two byte arrays and a parameterless one. A bare null can only bind to the byte-array form, so removing the cast keeps the same call without ambiguity. Behaviour should not change. The IV, padding mode, key and output stay as they are. A test should probably decrypt a known block with a fixed key and check the bytes match before and after. The same cleanup in other files still needs a look.